Devices whose active clients include Skype for Home or Cisco Jabber do not get their light set from those clients in this status routine. The routine walks its fixed list of clients and never considers either one, so such a device ends up showing whatever a later client in the list reports, or nothing at all. Neighbouring status handlers are being taught about both clients at the same time, so this routine should match them. A device listening to Skype for Home or Jabber should show that client's status whenever the client is enabled and holds priority or is in a conference.

The routine runs its cascade several times for a device at `index`. Each time it checks in order whether a client identifier from `a.eg` is in the device's `activeClients` and whether that client's app reports the relevant state. The first match sets `StatusChanged`, calls the client-specific setter and returns. The first two passes test priority-style flags, such as `broadsoftPBX` for Broadsoft. The third pass tests other flags, such as `cloudConnet` for Broadsoft and `뽇` for Bria. Nowhere does the cascade ask about `skypeApphome` or `ciscoJabberCommApp`. A device subscribed only to those two never matches, and a device subscribed to them plus another client always follows the other client.

I am adding a Jabber branch and a Skype for Home branch to each pass. They follow the same pattern and call the same setters as the other handlers: `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)` gated on `뼙뽈`, and `SetSkypeForHomeStatus(skypeApphome.currentStatus)` gated on `m_bEnabled`. In the two priority passes, Skype for Home requires `hasPriority` and Jabber requires `뼥뽒`, as in the other handlers. In the third pass, Skype for Home requires `inConference`, which matches the third branch the other handlers get. Jabber in the third pass uses `뼥뼻` rather than `뼥뽒`. The exact meaning of that flag is unclear from its name, so I need to confirm it is the right conference-style state to pair with `cloudConnet` and `뽇`. Using the priority flag in every pass would undo the reason the third pass exists.

Where the branches sit matters because every branch returns early. The other handlers put both new checks next to each other, just after the Skype for Business branch. This routine has its own order, so I place them by analogy. Jabber goes right after the Skype for Business `HandleSecondaryClientStatus` branch and ahead of Broadsoft. Skype for Home goes after RingCentral and ahead of Bria. Only branches that come later in a pass can lose precedence to the new ones. Skype for Business stays ahead of Jabber, and RingCentral stays ahead of Skype for Home. I could copy the exact order of the sibling handlers, but that would shift precedence for clients already in this cascade. Someone should still check whether the two orders are meant to agree.

Edge cases. If a client is in `activeClients` but its app is disabled or not in the gated state, the branch is skipped and the cascade continues as before. If both new clients match in the same pass, which one wins depends on where each sits in that pass. Existing branches and their setters stay unchanged.

Beyond this file, the other status handlers get the same pair of branches. Any remaining routines that walk the client list should be checked for the same gap. The `a.eg` accessors `뻽뼅` and `뻽뻮` are assumed to return the Jabber and Skype for Home identifiers the other handlers use. Those accessors still need a look to be sure.

A test should build a device whose `activeClients` holds the Jabber identifier and set `뼙뽈` and `뼥뽒` true. It should assert that `StatusChanged` becomes true and that the light follows `jabberStatus`. It should repeat this for Skype for Home with `m_bEnabled` and `hasPriority`. In the third pass it should check `inConference` and `뼥뼻` instead. Negative cases should clear each gate and confirm the cascade falls through. Precedence tests should confirm that Skype for Business still beats Jabber, RingCentral still beats Skype for Home, and both new clients beat Broadsoft and Bria respectively.